The game code compares and assigns perspective, location and mode values as bare integers. Examples are perspective == 0, a transition to location 1 or perspective 5, and mode = 4. Item codes such as addon 7 are also bare numbers. It also converts degrees to radians with a long literal, 0.017453292519943295. A reader has to remember what each number means, and the comments have to repeat it. I want these checks and transitions written with named values, and the degree conversion to read as π/180, so the logic explains itself. Behaviour must stay exactly the same.

In the update loop, input is gated on GameState.mineTick == 0 and GameState.perspective == 0. The comment says the perspective check limits this to the surface view. Standing on ground tile 104 calls GameUtil.Transition(GameState.location, 5), and the comment calls that "location mode 5", although it is the perspective argument. Leaving a world calls Transition(1, GameState.perspective). The orbit placement multiplies entity.angle by 0.017453292519943295 in two places. None of this is wrong; it is just opaque. The comments either restate the number or, as with "location mode 5", describe it loosely.

I'm using named members on Core, as other files now do: Core.perspectiveOverview for 0, Core.perspectiveStation for 5 and Core.locationSystem for 1. Each name must map to the same integer it replaces, or the input gate and the transitions change behaviour. I'll confirm those values in Core before relying on them. For the radians factor I'm writing Math.PI / 180 inline rather than adding a local constant. The expression explains itself, and CosmosGenerator's RADIANS becomes the same expression. Both evaluate as compile-time doubles at least as close to the true value as the old literal. Any last-bit difference disappears in the int cast, except at angles where the product sits right on an integer boundary. I'll keep an eye on that, though it is unlikely to matter.

The comments need to follow. The tile-104 comment should say it goes aboard the station. The orbit comment no longer needs to explain the conversion constant. The worked example stays: angle 90 at distance 100 gives x = 100, y = 0, and angle 0 gives x = 0, y = -50.

Tests should pin three things. The orbit positions match those examples. The tile-104 transition still lands on perspective 5. Leaving a world still lands on location 1. Remaining raw numbers, such as the entity type checks, probably need a later pass.